The test host's lookup by name resolves "Tutorial" to the tutorial's own scene object rather than the open menu's "Tutorial" entry. A test that selects that entry acts on the wrong object. Menu entries whose title matches a name should win over scene objects with the same name.

Right now `Find` first calls `GameObject.Find(name)` and returns any active object with that name. Only when nothing matches does it scan the `TextMesh` objects for a "Text-title" whose text equals the name and return that entry's sibling "Activator". "Tutorial" is both an entry title in the start menu and the name of the tutorial's object. So the object wins whenever it is active, and a test that means to gaze at and pick the menu entry gets the wrong target. That case probably matters for the tutorial tests that switch the tutorial back on from the menu.

The fix is to swap the order. I scan the title meshes first and fall back to `GameObject.Find` only when no open entry has that title, returning its result, which may be null. Anything that names only a scene object still resolves the same way, just after one extra pass over the `TextMesh` objects. The risk runs the other way: an object that shares a name with a menu title would now lose while the menu is open. I should update the summary comment so it explains why the entry comes first. A test should pick "Tutorial" from the open start menu and confirm that the entry's activator is the one triggered.